The code base refers to its geometry and serialization namespaces under several inconsistent names. Some files import Dramelia.EllanoGeometry2 and Dramelia.Serialization2, and others import bare EllanoGeometry2 and Serialization2. A few types are even declared in a top-level EllanoGeometry2 namespace. The two libraries should live under one Dramelia-rooted naming: Dramelia.Ellano for the geometry types and Dramelia.StPL for StObject, Lock and the global lockers. Every consumer, this Module1 file included, should then compile against that single naming. Behaviour, locking order and the serialized format must stay as they are.

This Module1 file imports Dramelia.EllanoGeometry2 and reaches the locking types through the Serialization2 prefix. It has three accuracy routines: one using projection, surface and work, then ComputeGeometryAccuracy and ComputeGeometryAccuracyChecked. Each opens a Serialization2.Lock on StObject.GlobalLocker and nests a second lock on GlobalLocker2 inside it. Then it calls expand on the geometry and builds a Ge3dBox. Once the namespaces are renamed, neither the import nor the partial Serialization2 qualifier will resolve.

The fix here is purely a renaming. I switch the using directive to Dramelia.Ellano and qualify the locks as StPL.Lock and StPL.StObject.GlobalLocker or GlobalLocker2. Module1 already imports Dramelia, so the partial StPL prefix should resolve the same way the old Serialization2 prefix probably did. I keep the qualified form rather than adding a using for Dramelia.StPL. That keeps this file's edit narrow. It also avoids pulling every StPL type into scope next to Dramelia.Ellano, where short names might collide.

The one thing I must not disturb is lock ordering. The comments here and in the stroke methods elsewhere require GlobalLocker before GlobalLocker2 to avoid deadlock. The edit touches only qualifiers, so I keep that nesting exactly as it is. The rest of the project needs the same treatment: files with bare or Dramelia-prefixed imports, and classes whose namespace declarations move into Dramelia.Ellano. Writer and reader calls such as WriteVersionNumber stay format-identical. A full build is the main check. A round-trip test of a serialized object would confirm the on-disk layout hasn't shifted.